An HPT log graph cannot yet build its dissipation-window log, the log it makes of the dissipation tests it holds. Nothing in the container supplies one, so a graph that needs it cannot get it. We want the graph to be able to ask for that log from its own tests and get a ready one. That lets dissipation windows be shown and tested.

Today the container registration chain registers the pressure-node profile factory, a few singletons and the log readers. It has no entry for DCJEPLLHGDADIMALBGOIBKCDNEAILDOIEBAC, the dissipation-window log interface, so anything that takes a factory for it cannot be resolved. The log is not a shared service. Each one is built from one set of dissipation tests and one parent HPT graph (ADDDMKNCHILMFMNPANHHMIIDJIENBPMMNBAC). That makes a singleton or plain type registration the wrong fit. A factory is right: the caller passes the tests and the graph and gets back a new GLBNHFFPPDDBKNIKBIGLJPMKBPCLGAKFDEDH, set up through its Initialize. This follows the pressure-node profile factory just above, which resolves a profile and runs Initialize with its log. I place it beside that entry and give it a short comment, like the neighbouring entries have.

The consumer in the graph still needs checking, to confirm it takes this factory with the same argument order, tests then graph. Tests (SwlWindowTests) should pin down the window log built from faked tests. It reads the HPT column from the layout's column map at the SWL point index and uses the parent graph's AtmosphericPsi, which is probably how the SWL pressure is corrected.